The task-item interface has misleading member names. The state getter is called GetTitle, the origin getter IsPlayable, and the media-info getter GetSettings, while the control methods carry a "2" suffix. Readers and tests misread what each call does. The interface and its implementations should use names that describe what each member actually does.

This class implements ITaskItem explicitly. Its IsPlayable returns taskFrom, GetTitle returns itemState, and GetSettings returns the LocalMediaInfo. The public Pause2, Resume2 and Cancel2 just forward to Pause, Resume and Cancel. None of these names matches the value returned or the action taken, which is why callers like the tests compare GetTitle() to ItemState.Success. I want the names to match the behaviour: GetFrom, GetState, GetMediaInfo, PauseTask, ResumeTask and CancelTask. That pairs them with the existing SetFrom and SetState.

This is a pure rename, and no body changes. Because the members are part of the ITaskItem contract, the interface and every implementer have to move together: the download task item, which returns null from the media-info getter; the browser-page row that forwards to these methods; and the tests. The download item's summary comment also names Cancel2 and needs updating. No new test logic is needed. The existing tests should compile and pass under the new names, and the state assertions should keep checking the same ItemState values.